Importing a licence key and activating a licence end with the same handling of the engine's answer, but that handling is written out twice. Any fix to one path can miss the other. Both paths should share one handling, and each should keep its own message caption: "Import licence key" for import and "Activation license" for activation.

The key-import method ends with the same block that closes the activation method. For an accepted answer, it loads the licence info, the config dictionary for the contracted edition, all dictionaries and the settings, and prepares the tabs. Then it either loads the main page, if we are on the intro page, or sets ShowMsgActivationSuccessful. For any other answer it shows the engine's ErrorMsg, or the localized msgNoDescriptionError when there is none or licenseArgs is null, in a warning box. The only difference between the two copies is the caption string.

I'll move the block into one private method beside the activation code. It takes licenseArgs, the query console model and the caption. The class is probably partial across files, so key import can call that method directly. Keeping the caption as a parameter preserves each dialog's current wording exactly. Tests should check three things. A refused import still shows "Import licence key". A refused activation still shows "Activation license". A null answer falls back to the localized message, and success still goes to the main page or the success flag depending on _isInIntroPage.